On the change-activity-name setup page, Cancel has nothing behind it. The user cannot back out of renaming an activity. Cancel should first ask the user to confirm. Only a confirmed cancel should abandon the step, so an accidental click does not throw away the setup in progress.

Today the code-behind for the change-activity-name view forwards the previous-button click and the activity-name KeyDown to ChangeActivityNameViewModel, but nothing handles Cancel. I want two handlers. CancelButton_Click only opens the confirmation dialog through CancelConfirmControl.OpenConfirmationDialog(), so nothing is lost yet. CancelConfirmControl_CancelConfirmed forwards the confirmed event to the view model, which decides what cancelling means. The other button-mapping views are also getting Cancel handlers, but those call HandleCancelAction directly. This setup page asks first because leaving it loses the setup in progress.

The XAML has to declare a CancelConfirmControl and wire both events to it. The view model also needs a CancelConfirmControl_CancelConfirmed method with the (sender, EventArgs) signature; both of those still need checking. A call through the `as` cast throws a NullReferenceException if the ViewModel is a different type, which matches the existing handlers. A test should pin down two things: clicking Cancel opens the dialog without cancelling, and only confirming reaches the view model.